The Classic UI code still targets Xamarin.Forms, and the app needs to move to .NET MAUI. TopWordsListViewCell still inherits BestWordsListViewCell, a ViewCell-style cell with an overridable ItemHeight, which does not fit MAUI. It should compile on MAUI and keep showing the same best-words row content.

Today TopWordsListViewCell derives from BestWordsListViewCell and only overrides ItemHeight to return LayoutTool.GetWordsListViewItemHeight(true). Under MAUI, the cells move to ContentView, as ClassicDgPlayersListViewCell does when it swaps View for Content. The height helper also loses its boolean, since the best-words list height code now calls GetWordsListViewItemHeight() with no argument. So the override no longer has anything to vary, and it is probably easier to drop the inheritance. I'll make the class a ContentView and set Content from a static factory on BestWordsListViewCell, GetBestWordsListViewCell, which builds the shared row. That reuses the row layout without subclassing a cell type. It also keeps the class name, so existing references to the cell can stay.

I still need to check that BestWordsListViewCell exposes that factory. Also, wherever TopWordsListViewCell is used as an item template, it probably has to move to a CollectionView or some other MAUI-friendly host. Row height now comes from GetWordsListViewItemHeight() alone, so a test should check that top-word rows match the best-words rows in height and content.